In the mission panel's fade-out branch of MissionManage, the alpha of Mission_Quad and the three mission texts keeps dropping by a per-frame amount with nothing to stop it, so it runs into negative numbers for as long as that branch is active. Negative alpha is meaningless, and it also means any later fade-in or visibility check starts from a strange value. The fade should stop at fully transparent and stay there.

Each frame in this branch, the code moves Mission_Button_0 to (100,0,0), rebuilds the colours of Mission_Quad, Mission_Text1, Mission_Text2 and Mission_Text3 with alpha reduced by a rate times Time.deltaTime (0.2 for the quad, 1.5 for the texts), and then calls Mission_Text_TS(Mission_0). Nothing compares the new alpha against zero. Once the panel is invisible, the subtraction just keeps going, and alpha heads toward large negative values the longer the branch runs. If something later fades the panel back in by adding to alpha, it has to climb back from that hole first. That would show up as a delay before the panel reappears, and the delay would depend on how long it had been hidden.

The smallest fix is to clamp each computed alpha with Mathf.Max(…, 0f) at the four assignments. I could instead stop running the branch once alpha reaches zero, but that would also skip the button repositioning and the Mission_Text_TS call, which probably need to keep running. Clamping changes only the alpha and keeps the per-element rates as they are. The clamp doesn't touch the RGB channels. The matching fade-in code, wherever it is, probably needs an upper clamp at 1 as well, and I still need to check it. A test should hold this branch active for well past the fade duration, then check that every alpha is exactly 0 and that a following fade-in starts visibly right away.